The alpha keypad window still refers to the display-mode and start-up-position enums nested in ClsGuardianClientConfig, but the client configuration now reports those settings through the shared GuardianConfigConstants enums. The keypad's positioning code therefore no longer lines up with the configuration it reads. I want the keypad to read the current settings directly and place itself as it does today. It should use the fixed 630×565 size for the standard window, follow the entered or screen size for the add-in window, and honour manual coordinates and the four corner positions.

AlphaKeyPad decides where it opens in two places. The first is the positioning block in its load path, which checks StartUpPosition and DisplayMode on _guardianConfig.ClientConfig. The second is GetBoundsofBackground, which works out the background rectangle the keypad sits inside. Both compare those properties against ClsGuardianClientConfig.enumStartUpPosition and ClsGuardianClientConfig.enumDisplayMode. The configuration side now describes these settings with the module-level enums in GuardianConfigConstants: the one holding the POS_ID_* members and DISPLAYMODE. So the keypad's comparisons are probably against types that the ClientConfig properties no longer use. I should confirm how those properties are declared before relying on that.

The module enums have no members named Manual, AddIn or FullScreen. Their members are POS_ID_SETVALUE, POS_ID_TOPLEFT and the rest, plus DISPLAYMODE_STANDARD, DISPLAYMODE_COMPACT and DISPLAYMODE_ENTEREDVALUES. I could rewrite every comparison in the keypad with those names. That would make the keypad's logic harder to follow, because its comments and branches talk about "Manual", "AddIn" and "FullScreen". Instead I add aliases to the two enums in GuardianConfigConstants. Manual maps to POS_ID_SETVALUE. Each corner name maps to its POS_ID_* counterpart. FullScreen maps to DISPLAYMODE_STANDARD, the fixed-size window, and AddIn maps to DISPLAYMODE_ENTEREDVALUES, the window of entered size. Then the keypad only changes the qualifier, to StartupPositioning and DISPLAYMODE, and every branch keeps its shape.

An alias carries the same underlying value as the member it names. So a comparison such as DisplayMode <> DISPLAYMODE.AddIn behaves exactly as a comparison against DISPLAYMODE_ENTEREDVALUES would. Each Select Case uses only one name per value, so no two Case arms collide. The mapping itself is the part to get right. If FullScreen were pointed at the compact mode, the keypad would lose its 630×565 background and stop skipping CenterOwner for the standard window.

DISPLAYMODE_COMPACT is the edge case, because it matches neither alias. In the load path it counts as "not AddIn", so the keypad follows the manual coordinates or the corner placement. Because it is also not FullScreen, WindowStartupLocation is set to CenterOwner afterwards. In GetBoundsofBackground it matches no Case, so the width and height keep the values passed in. The add-in branch also matters. If only "Screen width" or only "Screen height" is chosen, the other dimension stays as passed in, which the existing comment says is 0 from PositionForm. All of that stays as it is. Only the enum names change.

Nothing else in the keypad should need touching. Other windows or forms may still use the nested ClsGuardianClientConfig enums, though, and they probably need the same treatment. I will search the solution for enumStartUpPosition and enumDisplayMode. The aliases must also not upset code that converts these enums to text, such as anything calling ToString or Enum.GetNames. With duplicate values the name returned for a value is not guaranteed, so I will check any such use.

A test should cover each path. With DISPLAYMODE_STANDARD, GetBoundsofBackground should give 630×565. With DISPLAYMODE_ENTEREDVALUES and "Screen width", the width should be the primary screen width. POS_ID_SETVALUE should take LeftTwips and TopTwips. Bottom-left should put the background top at the screen height minus the background height, with left at 0. Top-right should put left at the screen width minus the background width. A compact-mode case should confirm that CenterOwner is still applied.